The Excel workflow for object configs has no automated tests. It runs through several menu items: exporting prefab TxtData to the ObjCfg workbook, reading the workbook back into per-object TxtData files and a packed bytes file, and repacking from TxtData. A change to column layout, array formatting, row ordering or error reporting could break designers' spreadsheets without anyone noticing. I want tests that take a real workbook through a user's edit and back, check that both packing routes produce identical bytes, and confirm that bad sheets are reported clearly while the good rows still get packed.

The test class already drives the editor headlessly through EditorRun. Start returns the project path, Asset drops a placeholder file, and Menu runs a menu item and requires that its log hold no exception. An earlier test checks that a TestCfg added to a prefab's TxtData keeps speed 1.5 and tags "a","b". Nothing covers the ObjExcel menus under "U3dCore/TxtData/Prefab生成Excel", and those menus hold the real risk. A designer edits the workbook by hand, so the sheet layout and the error messages are the contract that matters.

For the round trip I give the hero prefab a TestCfg, save it, and run the force-overwrite export. I then read the TestCfg sheet from the workbook, which sits in the sibling U3d_Packages project. I expect the first row to hold the type id "10_4_99_1" and the display name, the second row the field names starting with onlyPath, and the data from the fifth row on. Arrays appear as "a|b". The first data row is index 4, so the two header rows after the field names are probably types and comments. After that I play the user: I change hp to 7 and add a row for the icon asset 1_3_1_1. Then I run "Excel ---> TxtData.txt 和 bytes.txt". Each object's .txtData file should hold one TestCfg with the edited values, and the tags from the untouched cell should survive. The packed file sits at the workbook path plus ".byte.txt". It should decode to CWeArr entries in the order 1_1_1_1 then 1_3_1_1. Last, I reload and repack from the .txtData files and require byte-for-byte equality. That pins both routes to one deterministic output.

The second test builds a hostile workbook from scratch. It has an empty sheet, a notes sheet whose A1 is plain text, and a TestCfg sheet with an unknown column "power", a non-numeric hp, and an onlyPath of "hero". The Menu call returns the log, so I can assert each report's exact wording, with 1-based row and column numbers as a user sees them in Excel. The important behaviour is partial success. The row with the bad hp is still packed, with hp at 0 and speed 2.5. The row with the bad resource id is dropped entirely, so exactly one CWeArr survives.

I considered checking fixture .xlsx files into the test project. Generated workbooks are better. Each test states its own data inline, there is no binary to keep in sync, and the edit step really rewrites the file the way Excel would. So I add three NPOI-based helpers to EditorRun. Sheet returns every row as text, using an empty array for a missing row and "" for a missing cell. EditSheet writes (row, col, text) cells, creating rows and cells as needed. Workbook writes a fresh workbook and creates its directory first. EditSheet loads the workbook and closes the read stream before File.Create truncates the same path, because reading and writing one open file would corrupt it. Every cell is written as a string, which also checks that the importer parses numbers from text cells.

The file needs a using for NPOI.XSSF.UserModel. I still need to check that the test project references NPOI, and that System.Linq and System.IO are already imported for Enumerable, Cast, Select and Path.

Both tests overwrite the shared Excel_ObjCfg.xlsx in the package project. Each one therefore sets up its own state through Start, the export or Workbook, and I should look at whether the tests run in parallel within this class.